When a game starts in this state, the new HUD has not loaded its content before it is set up and its slots are calculated, so it can come up broken. Drawing players also fails. Entering a game should show a working HUD and correctly drawn players.

Today LoadContent loads the old HUD, then goes straight to NewHUD.BeginGame and NewHUD.CalculateSlots. Nothing loads NewHUD's content first, so anything those calls or its drawing need from content is probably missing. The fix is to call NewHUD.LoadContent right before BeginGame. Putting the load inside BeginGame would hide an ordering requirement that this state is the natural place for.

In Draw, the state opens a camera-transformed sprite batch just to wrap _map.DrawPlayers(_spriteBatch, gameTime, false), then closes it. I believe DrawPlayers now begins and ends its own batch. If so, the outer Begin makes a second Begin on an open batch, which throws. I still need to check that DrawPlayers applies the camera transformation itself. Otherwise players would draw in screen space. DrawPlacingPrefab and the Begin that follows stay as they are. A test should enter the state without an exception and confirm that players are drawn at camera-correct positions and the HUD renders.